When a channel's function arrives as a name that neither function list holds, such as "pH-ISE" or "Calibrate", the panel is built but the channel's tab does not follow it. The tab should show the function of the panel actually built.

In the function-change handler, fnum comes from looking the name up in FunctionListShort and then FunctionListLong. A name in neither list leaves fnum at -1. The panel chosen for that name is still one of the known kinds: "pH-ISE" gets a pH panel and "Calibrate" gets an Off panel. Later code probably uses fnum to label the tab, so it either breaks or shows the wrong label.

I won't add more aliases to the lists, because another unknown name would bring the bug back. Instead, when both lookups fail, I take fnum from the panel itself: 1 for mV, 2 for pH, 0 otherwise. The panel is already the decision, so this keeps the tab in line with it. The test sets channel 1 to "pH-ISE" and channel 2 to "Calibrate", waits for the panels to be pH and Off, and then expects the tabs "1: pH&ISE" and "2: Off".